When a model database fails to load, the repositories quietly swallow the error. The app carries on with whatever models were read before the failure and no sign that the rest are missing. Loading should fail visibly, with an error that says which database could not be loaded and keeps the underlying cause.

Separately, in the repository that builds info objects from the "USB Backup", "Audio Support", "Event Notification via E-mail" and "Automatic Self Upgrade" columns, the boolean flags for those features come out false when the UI runs in a non-English language. They should be correct in every language.

Right now LoadInfo wraps the whole read in a try block with an empty catch (Exception). Any failure stops the loop and is discarded: a missing file, a bad column name, or a null where GetString expects text. Models added to the lists before that point stay, and the rest never appear. The comment at the top of LoadInfo even records this as the behaviour. Nothing upstream can tell a partial load from a complete one. The same empty catch appears in several sibling repositories, so I mean to fix them together. One of them, CmsInfoRepository, calls LoadInfo from its constructor, so there the failure will surface as a constructor exception.

I considered logging and continuing, or skipping just the bad row. Both still leave the app with an incomplete catalogue and no visible signal, and a silently missing model is the actual complaint. So the catch will wrap the exception in an ApplicationException with the message "Cannot load " plus infoDB, keeping the original as the inner exception. That way the caller learns which database failed and why. The comments that describe the old swallow-and-continue behaviour must be rewritten.

Callers of LoadInfo, and of the repository constructors, still need a look. Until now they never saw an exception from loading, so some may need a handler that reports the failure instead of crashing. The connection is not closed when an exception escapes mid-read, which is worth checking.

The yes/no flags have a different cause. Each value goes through TranslateConfigValue before the comparison. The comparison, however, is against the literal "Yes" or "yes". Once the text is localized, a translated "Yes" no longer matches and the flag is false. Comparing against Resources.Yes matches the translated form, and I keep "yes" for values that probably pass through untranslated. In English, Resources.Yes is probably "Yes", so behaviour there should be unchanged, though I want to confirm that. The same pattern exists in a sibling NVR repository and should change the same way.

Tests should pin down three things. First, loading a missing or malformed database throws ApplicationException whose message names the file and whose InnerException is set. Second, a valid database still loads every model. Third, under a non-English UI culture, rows marked yes produce true for USBBackup, AudioSupport, EventNotificationViaEmail and AutomaticSelfUpgrade.